The slope and ray-extension helpers in the OBVIVAN indicator use parameter names tied to an "up ray" (nRayUp1X, dRayUp2Y, and an inconsistent dRay1UpY). These helpers are generic, so the names mislead readers working with down rays or other lines. The names should describe generic points, and the behaviour must stay exactly the same.

SetSlope computes (Y2 − Y1) / (X2 − X1) from two anchors, with X as bar indices, and returns the result through a temporary dSlopeRate. DrawPoint projects the line to CurrentBar as start price plus slope times bars elapsed. Nothing in either body is specific to an upward ray, yet the parameters are called nRayUp1X, dRayUp1Y and so on. DrawPoint even mixes the pattern as dRay1UpY. That suggests these helpers only apply to up rays, which is wrong. I'm renaming to nX1/dY1/nX2/dY2 for the slope and nStartX/dStartY for the projection. I'm also returning the expression directly, since the temporary adds nothing.

This is a pure rename. The arithmetic is untouched, including the integer subtraction in the denominator and the existing behaviour when both X values are equal. Callers pass arguments positionally, so they probably need no change, though I should confirm no call uses named arguments. A quick check should reproduce the comment examples: -0.2, and 97 at CurrentBar 56.